The integration tests run the app against whatever database its normal connection string names. Rows left there by earlier runs or by real use are seen by the background timers that fire at start-up, and by the tests themselves, so results depend on leftover data. The tests should have a database of their own that starts empty on every run. New tests also need to post forms whose fields cannot be held in a plain dictionary, such as a repeated key, so they need the page's antiforgery token on its own.

Right now the fixture derives from WebApplicationFactory<Program> and changes nothing about the host, so the app under test opens the DefaultConnection it is configured with. The timers that run at start find whatever rows are already there and act on them. The notification totals and click-report tests I am adding assert exact figures, and they cannot hold if stale rows feed the same services or dates. The fix is to point the host at a dedicated test database through ConfigureWebHost with UseSetting on ConnectionStrings:DefaultConnection. In the fixture's constructor, before any host is built, I call EnsureDeleted on a DBcontext built for that connection. I use a throwaway context rather than the host's services because the host would already be running its timers by the time I could resolve one. Whether the app then creates or migrates the schema on start still needs a look; the fixture relies on that happening.

PostForm takes an optional formUrl, but every caller I have posts back to the page it read, so I drop the parameter and always fetch url. I pull the regex that finds __RequestVerificationToken out into a public static Token(string page). The AdCompanies edit test needs Params sent twice, and a dictionary cannot hold that, so it builds the form body itself and only needs the token. Any current caller that passes formUrl has to be updated. That needs a search across the tests.

A test should pin down a few things. A fresh run sees only the rows it creates, so counts and totals computed by ReCaluclateYear and TotalByDate match exactly. Forms posted through PostForm and through Token both pass antiforgery validation.